The cutscene manager has fallen out of step with the systems it calls. The rest of the project now uses a different surface for end-of-cutscene events, subtitle and question banners, the real-world HUD, the radial menu, click-to-continue, popups and game modes, so the manager no longer matches the code around it. It should tear down and restore the UI the way those systems now expect. Two things are also missing. Other code needs a way to move a playing cutscene to a named destination marker such as "END". A game restart should leave no cutscene state behind for the next session.

Today the end-of-cutscene path talks to older entry points. It checks completion events for EventResult.teleportPlayer. It hides the subtitle and question manager with SetVisible(false) and ClearAll, and hides ClassSubtitleManager the same way. It calls RealWorldCanvas.instance.RestoreAfterCutscene and later ShowHud, closes the radial menu with Close, and reports to RealUnitUtilities.OnCutsceneContainerEnded. The "is something still waiting" check asks TimelineClickToContinue.HasPendingClick(). The skip prompt uses DisplayConfirm with skipCutsceneConfirm and a LocationProperty, and the refusal uses DisplayInfo. IsQuestionPanelOpen asks GetQuestionPanel().IsOpen(). The neighbouring code has already moved to other names: the costume extrapolator command code uses PopupManager.DisplayImpossible and GameMode.Story. So the cause is mainly API drift, and I want to bring this file onto the same surface rather than add shims on the other side.

Most of this is a one-to-one switch. Teleport detection becomes EventResult.teleport, the unit notification becomes RealUnitUtilities.OnCutsceneEnded, and the radial menu uses Hide. The HUD comes back through RealWorldCanvas.instance.SetVisible(true), with OnCutsceneEnded replacing RestoreAfterCutscene. The click wait becomes a check that TimelineClickToContinue.latestInstance is not null. The skip prompt becomes DisplayYesNo with TypePopup.skipCutscene and no location argument, and the non-skippable case uses DisplayImpossible. The question-open check becomes GetQuestionBanner().IsDisplayed().

The subtitle teardown needs more care than a rename. The banner model stops the current question banner, then stops the current subtitle banner with true. The class subtitle banner is faded and recycled with true, but only when ClassSubtitleManager.classSubtitleBanner is not null. No class subtitle may be showing when a cutscene ends, so that null guard has to be there. MarkFirstStoryCutscene also changes. It tests GameMode.Story instead of StoryReplay, which probably matches how the mode is now named elsewhere. The flag is then set for the real first story cutscene, so I should confirm that is the intended mode.

For the destination jump I mirror the existing JumpToAnswerMarker approach rather than invent a new lookup. If no cutscene is playing, or the director's playable asset is not a TimelineAsset, it returns quietly. Otherwise it walks the markers of root track 0. At the first marker whose ToString contains the destination, it sets the director time to the marker time, rebuilds the graph, plays, and stops searching. If nothing matches, nothing happens. Matching by substring is loose, since "END" would also hit any marker whose text merely contains it. I accept that because the answer jump already works this way.

The restart reset clears alreadySelectedQuestions and hasStartedLookAtDuringCT, and drops onNextCutsceneStarted. It sets endCalledFromMarker to true and endCallFromSkipBtn to false, and turns off forceFadeOutOnNextCT and forceFadeSlowOnNextCT. That way a forced fade or a queued start callback from the old session cannot leak into the next one. Whoever drives the restart still needs to call it, and I need to check where that hook lives.

Tests should check several things. Ending a cutscene while no class subtitle banner exists must not throw. The waiting check must return true exactly when a click-to-continue instance exists. A jump to "END" must land on that marker's time, and a missing marker or missing cutscene must leave playback alone. After the restart reset, the selected questions must be empty, the start callback null, and both force-fade flags false.